Updating the version format breaks the update check. The server and app versions are compared by removing the dots and reading what is left as one integer. A server on "1.10" reads as 110 and an app on "1.1.9" as 119, so the outdated app is never told to update. Versions should be compared part by part, so that "1.10" counts as newer than "1.1.9" and the update prompt appears. The socket listener's background work also needs tightening: its pumping and pinging should never overlap, and its threads should stop when the app quits.

In VersionCheck, the listener strips the dots from both the server version and m_AppVersion and calls int.Parse on each. That works only while every segment has the same width. "1.10" against "1.1.9" gives 110 against 119, so the app looks up to date when it is behind. I'll build a System.Version from each raw string and keep the rest of the method as it is. The raw strings, with dots, still go to PlayerInfo for display. System.Version supports the ordering operators, so the comparison further down should probably still work with the new types, but I'll check it compiles. The logo scene's check does the same thing and needs the same fix.

System.Version has edge cases to keep in mind. It needs two to four numeric parts, so a bare "1" now throws where int.Parse accepted it, and a non-numeric part still throws, as before. Missing parts are not treated as zero, so "1.2" sorts below "1.2.0". That is fine as long as the server and app use the same number of parts, but I want to keep it in mind. A test should start a server on "1.10" against an app on "1.1.9" and check that the title screen shows the update canvas with both version strings. The existing room test that uses "1.2.0" is the natural one to change.

The threading also needs attention. m_IntervalLock is meant to stop a socket pump and an interval ping from running at once. Today it is created only after m_Thread_UpdateSocket has already started, so that thread can probably reach a lock on a null reference. I'll create it before either thread starts. Update's main-thread pump is not guarded at all. It relies only on m_isAppPaused, and that flag can flip while a background pump is in progress. I'll wrap the pause check and the UpdateSocket call in the same lock, so a main-thread pump never overlaps a background pump or a ping. A lock is better than another flag check because the check and the call then happen as one step. A ping holding the lock can briefly stall Update, which I accept.

OnApplicationQuit is empty, so m_isThreadRun and m_isThread_UpdateSocketRun are never cleared on quit. Both loops presumably keep running after the app quits, which shows up especially in the editor. I'll set both flags to false there, so that both loops end.